The background check for new episodes misbehaves in several ways. WorkManager records the job as a success before any checking happens, and any error during the check never reaches it. If one followed show has no seasons listed yet, the whole check breaks, so the shows after it are never checked. When several shows have new episodes, each notification replaces the one before it, so only the last show stays visible. Tapping an older notification can also open the wrong show's episodes. Each show with a new episode should get its own notification that opens that show. A failed check should be reported as a failure.

Right now DoWork calls DisplayNotification, which is async void, and then returns success straight away. The worker is done as soon as the first await is reached, before any notification is posted. Any exception thrown later, such as a failed API call, is lost instead of reaching WorkManager. Inside the loop over the watch list, the code orders seasons by number and calls FirstOrDefault().Number. On an empty list that dereferences null and throws, which aborts the loop, so every show after it is skipped.

WorkManager already runs DoWork on a background thread, so I can block there. I'll make DisplayNotification return a Task and call Wait() on it. Wait wraps faults in an AggregateException, so I catch that and return Result.InvokeFailure(), and return success otherwise. Reworking the worker into an asynchronous ListenableWorker is possible, but it costs more than the blocking wait in a place where blocking is already allowed. For a show whose seasons list is empty I'll simply continue. That way one new show does not fail the check for everyone else.

Notifications all use NOTIFICATION_ID, so each one overwrites the previous one. The PendingIntent also uses request code 0 with UpdateCurrent, so every notification shares one PendingIntent, and later extras overwrite earlier ones. That is why an older notification can open the wrong show. Using NOTIFICATION_ID + show.Id for both the notify id and the request code fixes both problems. A newer episode of the same show still replaces only that show's notification. I'm assuming show.Id is a small, unique local key; the offset could in principle collide with other ids the app posts, so those probably need a look.

The test should follow a show with no seasons first, then two shows with new episodes. It should check that the run returns Success and that two notifications are posted in order with distinct ids. Tapping the first should open EpisodesActivity with that show's traktId and season. Following a show the server doesn't know should make the next run return Failure.